When the worksheet list is checked against the files in the folder, file names are cut at their first dot. "A.B.xml" turns into "A", and a name with no dot fails outright. The whole name, with only the extension dropped, should be used, so that worksheets whose names contain dots are matched correctly.

The loop over strFileList keeps the text after the last backslash. It then calls Remove at IndexOf('.'), which truncates at the first dot. A sheet file named "Q1.2024.xml" becomes "Q1", so it never matches its worksheet. The existing comment says outright that a name without any dot makes Remove throw, and the catch block handles that. Since the list afterwards decides which worksheets get dropped, a wrong or missing name probably leads to sheets being removed that still have files.

Path.GetFileNameWithoutExtension strips only the last extension. It returns the name unchanged when there is no dot, so the exception path goes away for that case. I keep the backslash Substring because it is harmless. The file already needs System.IO in scope; I still have to check that. Tests should cover "Sheet1.xml" giving "Sheet1", "A.B.xml" giving "A.B", and a dotless name passing through without an exception.